The family-type lookup in the user interface uses the meaningless locals `flag` and `num`. This makes it hard to follow how a family name ending in the loaded marker is told apart from an unloaded family. The locals should be renamed to say what they hold, with no change in behaviour. This matches the renaming cleanup being done across the UI code.

Right now the method turns `value` into `familyName`. When `ManageUnloadedFamilies` is on, it takes `LastIndexOf` of `ItConstants.LoadedCategoryOrFamilyMarker` into `num`. It sets `flag` when that index equals the name length minus the marker length, which means the name ends with the marker. If `flag` is false, it asks `FamiliesProvider.GetTypesFromSpecificFamily` for the types. When `flag` is true, or unloaded families aren't managed, it collects `FamilySymbol`s in the document whose family name matches exactly. The names `flag` and `num` say nothing about this. The comments explain it, but the condition `flag || !ManageUnloadedFamilies` still reads poorly.

I'm renaming `flag` to `isLoaded` and `num` to `markerIndex`. These are the smallest names that make the condition read as it is meant. I'm deliberately not reworking the check into `EndsWith`, because that could behave differently. For example, an empty marker, or a name shorter than the marker where `LastIndexOf` returns -1, might not come out the same, and this change should be a rename only. Nothing outside the method refers to these locals, so no other code has to change. No new test is needed. Existing coverage of loaded versus unloaded names, if any, should still pass unchanged.